The native stage-camera look-at generator builds its bytecode through a set of terse helpers (ti, th, ts, tt, tl, tm, tp, tq, tr, to) whose names reveal nothing. They probably pull the asset, reference list and unit id from state shared across the KismetTools partial class. Neighbouring generators such as participant focus are moving away from shared static fields toward per-call context. This one should follow, so its imports, field lookups and actor expressions read clearly and cannot leak between runs. The emitted bytecode, imports and dependency list must stay exactly the same.

Right now the stage-camera function creates a local refs list and then calls one-letter helpers. ti resolves a member import such as IsValid or K2_GetActorLocation. th resolves the CPP_BtlSequencerEvent class. ts finds the index of the Camera_SetLookAtTarget_AddLocation field. tt zeroes each template value. tl, tm, tp, tq and tr produce the event parameter, the unit, the target unit list, the first target and an actor's location, and to reads an event member like m_pCamera. None of them take the asset, refs or unitId as arguments, so they must get them from somewhere ambient. In the participant-focus generator the same pattern used static fields (_asset, _refs, _template and so on) assigned at the top of the call. That is fragile: a stale value from an earlier generator run can end up in this one, and nothing in the call site shows what each helper depends on.

The other generators are being moved to small per-call context objects that carry their own asset, refs and settings: NativeParticipantCamera for focus, bg for root snapshot, StageActorAccess for visibility. I'll do the same here with a CameraAccess instance initialised with asset, refs and unitId. Every helper becomes a method on it with a name that says what it returns: MemberImport, ClassImport, FieldIndex, ZeroField, Parameter, Unit, TargetUnitList, FirstTarget, Location and EventMember. I considered keeping the static helpers and just renaming them. That would fix readability but leave the shared state in place, which is the real hazard, so an instance is the better fit.

Some helpers need more than the constructor data. Location needs the K2_GetActorLocation import, Unit needs the getter, Parameter needs the event parameter, the event-class reads need eventClass, and the field helpers need props and addIndex. So as I resolve each of these I'll assign it both to the local variable and to the matching field on b (b.getter, b.location, b.eventClass, b.parameter, b.props, b.addIndex). The order matters. The schema check against BTL_SEQUENCE_PARAMETER and template.Value.Length runs before FieldIndex and ZeroField are used, and getter and location have to be set on b before the first Unit or Location call builds an expression.

The carrier and the code array should keep the same structure. Participants mode still scales the unit-minus-first-target difference by 0.5 through Multiply_VectorFloat, and the other mode still subtracts the first target's location from the unit's location plus the offset. The guard sequence stays the same: parameter valid, unit valid, index 0 valid in the target list, first target valid, m_pCamera valid, then SeqBattleEvent with the parameter and carrier. Imports must also be created in the same order, so the refs list, which probably feeds the dependencies output, comes out identical and no needless asset churn appears.

Other files change alongside this. Where the old t* helpers and any static fields lived, they can go once nothing calls them. I still need to check that no other generator calls them before I delete them. The focus file already drops unused usings (CurveTools, LocalizationTools, TableTools, UAssetAPI.IO) as part of the same sweep.

For testing, the strongest check is byte-for-byte equality of the generated function in both participants and offset modes against output from before the refactor, plus an identical import table and dependency list. I'd also run this generator right after a different one in the same process to confirm no state carries over, and keep the existing failure on an incomplete schema raising InvalidDataException.